The multipart form body built for CGI uploads has no tests covering its exact wire format. I want coverage that pins down the full body when a request mixes a file with content, an empty file and an empty in-memory stream part: every part framed by the boundary, the correct headers, and the body finishing with the closing delimiter. A file name containing Japanese characters should also come out correctly when Shift_JIS is chosen. Devices parse these bodies strictly, so any regression here would break firmware and config uploads.

The multipart creator takes parts through AddPostData and reports its boundary through GetContentType, in the form "multipart/form-data; boundary=...". The exact bytes from GetPostData matter because embedded CGI parsers tend to be unforgiving. The risky cases are an empty part, where it is easy to drop the CRLF before the next delimiter, and the final delimiter, which needs its trailing "--" plus CRLF. A non-ASCII file name is also risky if the header is written in the wrong encoding. I expect no production changes here, only tests that lock in the current behaviour.

For the format test I take the boundary straight from GetContentType rather than guessing it, then compare the whole body as one string. I decode it with Latin1 because that maps each byte to one character, so the raw bytes 0x01 and 0x02 survive the comparison. Comparing the whole body is stricter than checking for substrings. It catches a missing CRLF after an empty part, a file part with the wrong header order, and a body that stops without the closing delimiter. It also confirms that an in-memory stream part gets only a Content-Disposition line with no filename and no Content-Type.

For Shift_JIS I pass the encoding to CgiFileToMultiPartForm, decode the body with the same encoding and check that filename="設定.dat" appears in it. A containment check is enough here because the layout is already covered by the first test. Code-page encodings need the provider registered first, which is probably what the existing CodePages() helper does. I should confirm that before relying on Encoding.GetEncoding("Shift_JIS").